The SKU detail activity chooses between IBO and retail pricing by casting `data.Settings.PriceType` and `PriceTypes.IBO` to int before comparing them, and it does this in three places. That makes the price display harder to read and hides the fact that both sides are the same enum. This is part of a broader readability cleanup across the app. The total cost label, the per-use cost label and the per-day price should read as plain enum comparisons, and what each one shows must stay exactly the same.

In this activity the header sets the total cost text, choosing `costTotal` or `retailTotal` and appending " IBO Cost" or " Retail Cost". It sets the per-use text through `general_per_use` from `cost` or `retail`. The quantity refresh method computes `pricePerDay` as quantity times `cost` or `retail`. All three decide IBO versus retail with `(int)data.Settings.PriceType == (int)PriceTypes.IBO`. The casts are noise. Comparing the enum values directly gives the same result, because casting two values of the same enum to int and comparing them is equivalent to comparing them as enums.

That equivalence depends on `PriceType` actually being typed as `PriceTypes`. The expression names both sides that way, but it is probably worth confirming the Settings property's declared type. If it were an int or a different enum, dropping the casts would fail to compile rather than silently change behaviour, so the compiler will catch a mismatch. I'm keeping the ternaries inline rather than pulling out a helper such as an "is IBO" property. The goal is a minimal readability tidy, in line with the sibling cleanups elsewhere: `ImageView` replacing an alias, `MatchParent` replacing -1, and a stray semicolon removed.

Nothing else in the file needs to change. The `ToString("c")` formatting, the zero-quantity blanking, and the minus button's visibility logic all stay as they are. A test should check that with the price type set to IBO the cost label shows `costTotal` with " IBO Cost", the per-use text uses `cost`, and per-day equals quantity times `cost`. With any other price type it should show `retailTotal`, `retail` and " Retail Cost". Quantity zero should still produce an empty per-day text.